When a new order with no pickup time yet is opened, the pickup date picker and hour box in this form are set from an empty pickup date. The picker should instead start on today, so staff are not shown a meaningless date and the form opens cleanly.

Today the form's setup copies FilterPickupDate straight into dtPickupDate.Value and picks the hour item in cbPickupHour from FilterPickupDate.Hour. For a new order the pickup time has never been set, so FilterPickupDate is DateTime.MinValue. A DateTimePicker rejects values below its MinDate, which is far later than DateTime.MinValue, so the assignment probably throws. Even if it does not, the user lands on a useless date and hour.

I only want to skip the assignment when FilterPickupDate equals DateTime.MinValue. I will not clamp or substitute a date, because the picker already defaults to today. The hour combo then keeps its default selection from the freshly bound CreatePickupHourList. The ValueChanged and SelectedIndexChanged handlers are still hooked up afterwards, so nothing fires during setup either way. A test should open the form for an order with no pickup time and confirm no exception and that the picker shows today. It should also confirm that an order with a real pickup date still shows that date and hour.